In `DataGeneratorLinker.link()`, the loop variable holding the current generator is named `al`. The name is unclear and reads like a leftover from other code. It should have a descriptive name so the linking loop is easier to follow and maintain, with no change in behaviour.

Right now `link()` declares `prevGen` and `al` together. The loop sets `al` to each entry of the list and skips null entries. When a previous generator exists, it appends `prevGen.symbol2real(al.getFirstPageid(), prevGen.getSkiptoPageid())` followed by a line separator, and then makes `al` the new `prevGen`. After the loop, the last non-null generator's `getGenstring()` is appended. Nothing in the code explains the name `al`, and next to `prevGen` and `lastGen` it hides the fact that it is simply the current generator. Renaming it to `gen` fits the naming already in use.

This is a rename only. The declaration, the null check, the `symbol2real` call and the assignment to `prevGen` all change in step, and the control flow stays the same. The variable is local, so no other code should be affected. A test for `link()` should confirm that `linked_string` comes out the same as before. It should cover a list that contains nulls, a single-generator list, and an empty list.